In the attendance reward panel's new-user welcome view, the welcome character sprite gets 25% larger every time the panel is shown. It should be the same size on every opening, as the comeback view already is.

In the new-user branch, `spr_welcome` gets its sprite name set to "Dormant_Character2_75Scale". Then its `localScale` is set to the current x and y multiplied by 1.25. Nothing resets the scale first. The existing comment says the comeback branch calls `MakePixelPerfect` before scaling and this branch does not. So each time this setup runs on the same panel instance, the 1.25 factor multiplies onto whatever scale the last run left behind, and the sprite keeps growing.

The smallest fix that matches the comeback branch is to call `spr_welcome.MakePixelPerfect()` right after the sprite name is set and before the multiply. That brings the sprite back to its native size, so 1.25 always starts from the same base. I could store the original scale instead, but that adds state. Since the sprite is swapped on this line anyway, resetting here is simpler. It also probably matters that `MakePixelPerfect` runs after the sprite name changes. I'll update the comment to match. A test should open the new-user view twice and check that `localScale` is the same both times.